Several auto sampler rack helpers misbehave. The Syrelor 3 x 8 rack (value 10000) is reported as a standards rack and named with the standards rack's name. Asking for the size of the Syrelor 4 x 6 Oversize (3X) rack throws an out-of-range exception. On machines set to a comma-decimal culture such as German, the 3 x 8 rack's move command goes out with commas as decimal separators, which the instrument cannot read. The 3 x 8 rack should be treated and named as a sample rack, every sample rack should have a size, and moves should always use a decimal point.

Right now IsStandardRackType is a single comparison, rackType >= Standards_AIM3300_1_By_6. Anything numbered 100 or above counts as standards. That includes WashStation at 1000 and Syrelor_3_By_8 at 10000. GetRackName already tests for WashStation first, but Syrelor_3_By_8 then falls into the standards branch. That branch subtracts 100 to get an index, lands far past the end of _StandardsRackNameList, and falls back to the first standards name. So a 3 x 8 rack is shown as "Syrelor 1 X 6 Standards Rack" and treated as a standards rack wherever the predicate is used.

For naming, I'll handle Syrelor_3_By_8 explicitly in GetRackName, right after the WashStation check. It will return the sample name at the index of Original_3_By_8, which is probably the "Syrelor 3 X 8 Rack" entry. I'd rather point at the existing entry than add a duplicate string. For the predicate, I'll bound it above with rackType < WashStation, so standards means the 100-up band below the wash station. I could special-case 10000 the way GetRackName does, but a bound is simpler and covers any future high-numbered rack types too. It also means WashStation itself is no longer a standards type. That is a real behaviour change, and I still need to look at the callers of IsStandardRackType to make sure none of them depended on it. The comment on the enum member gets reworded to match, and the comment about Standards_AIM3300_1_By_6 counting as both sample and standards stays as it is.

_SampleRackSizeList holds [1, 1, 3] while there are four sample names. So GetSampleRackSize for Syrelor_4_By_6_OverSize_3X (index 3) throws. That rack is an oversize 3X rack like the 3 x 5 one, so its size is 3. I'll add that entry and change the doc comment to say the list has one entry per name. This also changes the filtered name listing: with a maxRackSize of 3 or more, the 4 x 6 oversize rack will now appear, where before it was always left out for lacking a size. Its doc comment should list the new sizes.

The 3 x 8 move command builds move_xy with an interpolated string that adds the wash station offset to the computed sample position. Interpolation formats doubles with the current culture. Under de-DE, 12.25 becomes "12,25", and because the arguments are also separated by a comma, the command turns ambiguous. Wrapping the interpolation in FormattableString.Invariant fixes this with the smallest change. I'm not switching to the oversize racks' F3 format, because that would also change precision, and that isn't the problem being fixed. Formatting each operand with an explicit culture would also work but clutters the expression. The command suffix is appended after the invariant part, so it is unaffected. The comment that currently says "current culture" needs to say "invariant culture".

The tests matter most for the culture fix. I'll set CurrentCulture to de-DE, build a move for position (1, 1) on an AIM3300 with a needle position that has fractional parts, such as 12.25 and 20.5, and assert that the command contains no digit-comma-digit sequence. Then I'll restore the culture in a finally block. I'd also like tests that IsStandardRackType is false for Syrelor_3_By_8, that GetRackName returns the 3 x 8 sample name for it, and that GetSampleRackSize returns 3 for the 4 x 6 oversize rack instead of throwing.